When a scene test fails on its engine error check, the failure only says the count was not zero. Nothing tells us which script threw or why, so every failure means rerunning and digging. The failure should report what the run printed, so the thrown script is visible right away.

Several scene tests in the intro, title and loading/result suites end with Assert.Equal(0, Engine.Errors). When that fails, xUnit reports only expected 0 and actual N. The scripts' printed output, including what the engine writes when a script throws, already builds up in Play.Output, but none of it reaches the failure message. The new GameScene tests use many more scripts, so they will hit this often.

I'll put one helper on Play that asserts Engine.Errors == 0 and passes Output.ToString() as the failure message. Every suite then calls that helper, not a copy of the assert with a message attached each time. This also covers Intro_Tests, which ends its three tests with the check. I'm assuming Engine puts something readable into Output when a script throws; that is worth confirming. A test with a deliberately throwing script should show the thrown script named in the failure message.